Calling GetItem on a Pool built with an initial size of zero currently throws, because the method assumes the pool already holds at least one item. An empty pool should instead create a fresh item on demand and hand it out already marked in use.

Pool.GetItem starts by taking internalPool.Last() as a quick path and checks whether that item IsFree. When the pool is constructed with a size of 0, the internal list is empty, so Last throws before the method ever reaches the code that builds a new item with the factory. The fix belongs in that first step: use LastOrDefault and guard with a null check, so an empty pool falls through to the normal creation path. That path presumably marks the new item as not free, the same as the growth case, but I should confirm this. Adding a special branch for an empty list would be more code for the same result.

In the test, I turn the factory lambda into a local Func<Pool.Poolable> so that one factory can feed both the existing size-2 pool and a new size-0 pool. The new assertion is that GetItem on the empty pool returns an item whose IsFree is false. The existing checks on the made count and on item identity are left as they are.